Several things in the colour dialog's alpha controls misbehave. In the alpha picker, when the dialog sets the alpha before the picker is shown, one edit in its percent box can raise the alpha and percent change events more than once. The percent box has three faults. With a step of 1 it does not take the value it is given. With a list of values, it cannot step down from a value that is not in the list, such as 100. And a read-only box still changes on the wheel and on its arrows. Each edit should raise one event, and the box should behave as configured.

In StColorPickerAlpha, setting ActAlpha re-subscribes BoxPercent_ValueChanged. The load code then adds it again, so a picker whose ActAlpha was set before loading ends up with two handlers. On top of that, whoCallsChange stays at byBannerAlpha after the events fire. I'll unsubscribe before subscribing at load and reset the source to byApplication once the events are raised. That is simpler than tracking whether the handler is already attached.

StPercentBox has its own faults. Its snapping code returns early when step == 1 without assigning actValue, so a value set with step 1 is lost. AdditionValue and SubtractionValue find the current position with IndexOf, which gives -1 for a value outside the list. Moving up then jumps to the first entry, and moving down does nothing. Searching for the nearest larger entry with FindIndex and the nearest smaller one with FindLastIndex handles both cases. It also still works when the value is in the list. OnMouseDown and OnMouseWheel never check readOnly, so that guard goes into both. The setter that routes through ActAlpha should also write the snapped alpha back into backOverColor. An alpha that snaps to the current percent changes no value, so nothing else would update it.

The tests should pin this down. A picker gets ActAlpha set before being added to a form, which is then shown. Its percent box is entered, probably so the change counts as coming from the user, and then set to 50. Each event must fire once, and ActAlpha must read 127. A step-1 box given 37 must keep 37. A box with the list 10, 20, 30 at 100 must stay at 100 on wheel up and go to 30 on wheel down. A read-only box at 40 must ignore a wheel turn and a left click near its right edge, probably where an arrow sits.